The example program misreads its command line. Any argument that starts with "/" is taken as an option, so an absolute path such as "/data/report.rtf" is silently dropped. Live mode only needs a document, yet it still asks for two files and otherwise falls back to the sample dictation. When the audio file or the document is missing or invalid, the program does not say so clearly. Absolute paths should count as files. Live mode should accept a single document. A missing or unreadable file should print a clear message and exit with code 1 instead of crashing.

Today Main splits the arguments with one rule: anything not starting with "/" is a file. Options such as /play, /live, /train, /button:, /close: and /hear: fit that rule, but so does an absolute path. A path like "/tmp/a.rtf" disappears from the file list, the count drops below two, and the program quietly writes and opens the sample dictation. The user gets no hint that the argument was ignored.

I want to classify by name, not by the leading slash. I'll keep a fixed list of the known option names. An argument counts as an option only if it equals one of those names, or starts with the name followed by ":", both compared case-insensitively. Everything else is a file. This copes with the bare /train form and the /train: form alike. A stray argument like "/playx" becomes a file, and a later existence check reports it. I prefer that to guessing.

Live mode only ever passes rtfPath to LiveEditor.Run, so requiring an audio file there is pointless. I'll compute `live` once, up front. With live and exactly one file, that file is the document. More generally I'll take the document from the last file rather than the second. For two files nothing changes. With three or more in correction mode, the document is now the last one, not the second. I accept that, since extra files were never meaningful. The audio stays files[0]. In live mode that can be the same path as the document, which is harmless because the live editor never uses it.

In live mode I'll check File.Exists on the document before starting the editor. If it is missing, I print the message of RtfDocumentNotFoundException, so the wording matches the settings project's own exception, and return 1. I don't want the editor to come up empty or fail later.

In correction mode, CorrectionViewModel.Open already returns false for one failure case, and I keep that message. It can probably also throw, though the exact cases still need a look. I'll catch CorrectionBaseException and print its LocalizedMessage. I'll also catch RtfDocumentNotFoundException and RtfDocumentNotValidException through an exception filter and print their Message. I'm deliberately not catching every Exception: an unexpected failure should still surface as a crash, not be hidden behind an exit code. I'll add the using directives these types need. In the live editor, the TextHeard hookup moves to after training, since training reopens the engine. That is separate from the argument handling.

Tests should cover these cases. An absolute path starting with "/" is treated as a file. Option names match regardless of case, with and without ":value". /live with a single existing document opens the editor. /live with a missing document prints the not-found message and returns 1. Correction mode with a missing audio file or document returns 1 with the exception's message instead of throwing. Two plain files still open exactly as before.